The conversion helpers AsDouble and AsInteger are hard to read. Their local variables have meaningless names like num and num3, and AsInteger copies its value through an extra variable before returning it. Tidy these methods so the intent is clear, without changing what they return for any input.

AsDouble starts a local called num at zero, keeps it zero for DBNull.Value, and otherwise fills it from double.TryParse on Convert.ToString(value), falling back to zero when parsing fails. AsInteger returns zero at once for DBNull.Value. Otherwise it uses num3, leaving it zero when the string form is empty and otherwise setting it to Convert.ToInt32(Convert.ToDecimal(value)), with a catch that resets it to zero. It then assigns num3 to num and returns num. That last hop adds nothing. This is a readability problem only, so I am renaming and not redesigning. In AsDouble num becomes result. In AsInteger the early return uses result, the converted value lives in converted, and converted is returned directly.

I am keeping the try/catch and the redundant zero assignments rather than switching to int.TryParse or decimal.TryParse. Those would change which inputs succeed, such as how rounding and culture are handled. A test should pin down the current outputs: DBNull, empty string, an unparsable string, and decimal and rounding cases for AsInteger.